The mobile report layout code sets its colours with calls like Color.FromArgb(((int)(((byte)(255)))), ((int)(((byte)(140)))), ((int)(((byte)(0))))). Each channel is wrapped in a byte cast and then an int cast inside stacked parentheses. That makes the lines hard to read and hard to compare, and the analyzers flag the int casts as redundant. I want these colour assignments, and the same pattern in the sibling report files, reduced to a plain per-channel form. The reports must not change in any way: every table, row, cell, label and line has to keep exactly the colour it has today.

The report's initialization code assigns BackColor and ForeColor through System.Drawing.Color.FromArgb with three arguments. Each argument is written as an int cast of a byte cast of a literal, wrapped in three layers of parentheses. This happens for xrTable37, xrTable34, xrTable33 and xrTableSum with the orange 255/140/0, and for xrTableRow17, xrTableRow6, xrTableRow5 and xrTableRow81 with the blue-grey 176/196/222. xrTable31 and xrTableCell258 get 85/101/138 the same way. Everything around these calls (ForeColor set to White, LocationFloat, the StylePriority flags, Cells.AddRange) is ordinary and does not need touching.

The int cast adds nothing. The three-argument FromArgb takes ints, and there is no overload that takes bytes, so a byte argument converts to int implicitly and binds to the same overload. Dropping the outer cast and two pairs of parentheses leaves the call resolving to the same method with the same values. The only differences are less noise and no more redundant-cast warnings.

I keep the byte cast rather than writing bare integer literals. It records that each value is a colour channel limited to 0–255. It also means a mistyped constant above 255 fails at compile time instead of reaching FromArgb and throwing when the report is built. I also considered swapping in named colours, since 255/140/0 matches DarkOrange and 176/196/222 matches LightSteelBlue. I am not doing that. A Color built from ARGB values and a known colour carry different names and do not compare equal, even when their ARGB values match. Any code that compares colours or relies on a colour's name could behave differently. FromArgb with the same channels keeps the objects identical to what they are now.

On edge cases: alpha stays implicitly 255 because the three-argument overload is still used. Nothing moves to the single-int or four-argument forms. The gray values 212, 238 and 169 elsewhere, and the 255/224/192 cell colour, fall under the same reasoning. I must keep every channel's digits exactly as they are, because a slip here would still compile and only show up as a wrong shade in print.

The same cleanup belongs in the other report files under BelmeRa.DAL.MobileReport that use this pattern: xrTableCell10, xrFirstBillFrom1, xrlblFirstBillLedHead, xrTable17, xrTable10, xrLine4, DescriptionDetails, and the total-fee labels. In one file, the Borders assignments also cast an OR of BorderSide flags back to BorderSide. Combining values of the same enum already gives BorderSide, so that cast can go in the same pass without changing the value. Other files outside these probably have the same shape and still need a search so the codebase ends up consistent.

A test should pin the colours, not the syntax. Constructing the report and asserting the values would catch a transposed digit. For example, xrTable37.BackColor should give A=255, R=255, G=140, B=0, xrTableRow17.BackColor should be 176/196/222, and xrTableCell258.BackColor should be 85/101/138. A similar check on xrTable39.Borders and xrTable41.Borders would confirm the flag values are unchanged. Beyond that, a clean build with the redundant-cast diagnostics no longer reported for these files confirms the intent.